When a button is disabled and re-enabled within a frame or two, its pulse animation misbehaves. It should run exactly one pulse, shrinking for a full second counted from the re-activation. Instead the old pulse appears to carry over, so rapid state toggles look wrong.

Going from DISABLED to ACTIVE via SetControlState starts a scale pulse on the button's transform. The existing test only covers a single transition and checks that the scale stays near (2, 2, 1) across a long run. My guess is that the pulse keeps its own start time or routine. A DISABLED then ACTIVE pair half a second into a pulse then either leaves the first pulse running beside a new one, or keeps timing from the old start. In both cases the shrink ends early or jitters. I still need to read the animation code to see which.

The fix I want is that a new activation cancels any pulse in progress and restarts timing from that moment. Simply ignoring the re-activation would be wrong, because the user asked for a fresh pulse. The test should run half a second active, disable, step once, re-activate, then run 0.75 seconds. At that point the scale x must lie between 1.6 and 1.75, which shows one pulse still shrinking from the new start rather than a finished or doubled one.